Attaching a file to an outgoing invoice does not work: the new document record is never stored before its content is uploaded and the invoice is pointed at it. Saving a file should store the document with its checksum, upload the content and link the invoice, replacing any earlier document.

Today the handler maps the incoming Document with Adapt, sets a hash, and immediately hands the content to the upload handler under the new document's Id. Nothing adds that entity to the context or saves it. The upload probably writes the file body against an existing row by Id, and the later link update probably needs the Document row to exist as well, so that row has to be there first. I add the entity with db.Track and call SaveChangesAsync before the upload. Deferring the save to the end would be too late for both steps. The entity's hash property is also becoming Checksum, so I assign that. I declare the SaveOutgoingInvoiceDocument request next to its handler and document that a null FileName clears the link.

The incoming-invoice, addition and measurement handlers have the same shape and need the same fix. When FileName is null, nothing is tracked or uploaded. A test should save two documents in a row for one outgoing invoice. It should check that each upload is recorded with the saved document's Id and that the stored row carries the Checksum. It should also check that the invoice links only the second document and that the first one is gone. A final save with a null FileName should leave the invoice with no document.